The RemoteSettle report wrapper's MapToSource builds a throwaway object through Activator.CreateInstance for every element it copies into CurrentSessionIssuerTotals, IssuerTotals, Lines, PreviousSessionIssuerTotals and Transactions. Nothing ever uses that object, so each item costs an extra reflective construction. The loop variable is also named categoryListWrapperList, which misdescribes a single array item. I want these loops cleaned up so they do only the work they need and read clearly. Mapped results, array lengths and slot order must stay exactly as they are. The same leftovers in the sibling wrappers should get the same cleanup.

Today each array property in MapToSource goes through the same steps. The code sets a fresh array on source, sized to the wrapper's item count. It then loops over the items, and for each one it reads the item into categoryListWrapperList, calls Activator.CreateInstance on the target array's element type and stores the result in newObject. Finally it assigns categoryListWrapperList.MapToSource() to the slot. newObject is never read. The element's own MapToSource produces the value that lands in the array, so the reflective construction is pure overhead.

The cost is more than wasted allocation. Activator.CreateInstance needs a public parameterless constructor. If an element type ever lacks one, or its constructor has side effects, this unused call would throw or do work for no reason, and the mapping would fail for something it never needed. Taking the call out of MapToSource removes that dependency there. The name categoryListWrapperList is simply misleading: the variable holds one element, not a list. I'm renaming it to element in both MapToSource and MapToEmptySource so the loops read the same way.

MapToEmptySource is different, and I'm keeping its Activator.CreateInstance call. There newObject is passed into element.MapToEmptySource(newObject), so the fresh instance is the object being filled. Removing it there would change behaviour. The existing comment still holds: whatever MapToEmptySource returns must be assignable to the target array's element type.

The repetition across five properties suggests folding everything into one generic helper that takes the property name. I'm not doing that here. The sibling wrappers use the same per-property form, and keeping this a pure cleanup makes it easy to check that nothing else moved. A helper can come later if it's wanted.

Edge cases stay as they are. An empty wrapper array still produces a zero-length array on source, because the loop simply runs zero times. In MapToEmptySource the `is null` guards still skip properties that are null on the wrapper, and I am not changing any null handling in MapToSource. A null item inside the wrapper would still fail on its MapToSource call, as before. Slot i is still filled from item i. The scalar assignments around the arrays, such as CurrentSessionTotalRefund, PreviousSessionTotalRefund and TerminalId, are untouched. The same dead construction shows up in other mappers: the Retail ReportOut mapping, the RemoteSettle lines mapping, the Retail receipts loop, and the Format enum loops in both namespaces. Those get the same removal. The Retail ReportOut mapping also drops its explicit numeric casts on the totals, and the misspelled soucreFormats variable becomes sourceFormats. Anything else following this pattern still needs a look.

A test should build a wrapper with several items in each array and call MapToSource. It should check that every target array has the same length as its wrapper array, that each slot holds the mapped counterpart of the item at the same index, and that the slot's type is the service element type. It should also check that empty arrays map to empty arrays. A matching test on MapToEmptySource should confirm that slots are still filled from a freshly created instance and come out identical to before.